Some test method names in the achievements, analytics and terms test classes begin with numbered job prefixes (job_25, job_26, job_27). These prefixes carry no meaning for anyone reading test output. The tests should be named by the behaviour they check, so failures read clearly and names stay stable if the numbering changes.

In achievements_test, analytics_test and terms_test, three [Fact] methods have names that start with a job number and then describe the behaviour. The number adds nothing to a reader, and it ties each name to an outside ordering that can drift. I will drop only the prefix and keep the rest of each name exactly as it is. That means the test bodies and their assertions stay the same, for example the Assert.Single check on KontagentBinding.sessions. I am not rewording the descriptive parts, because they already say what each test checks.

No other files change in the same pass. I still need to check whether anything refers to these methods by their full name, such as test filters, CI configuration or docs, and update those references. Since no behaviour changes, the existing tests already cover the code. I only need them to compile and pass under the new names.